Code now under the iProCloud namespace fails to compile where it calls the SQL helper that builds a row-number-to-text dictionary with a column identifier that is not typed as a string. The helper should accept such callers and still read that column.

Today ExecuteData takes the column name as a string. It reads each row with dr.GetString(valueField) and stores the text under a 1-based row counter. Callers moving into the iProCloud namespace now call Util.Sql helpers directly. Some probably hold the column identifier in a variable that is not typed as string, so overload resolution fails. Adding a separate overload would duplicate the reader loop. The smaller fix is to widen the parameter to object and convert it with ToString() where the reader needs the name.

Two edge cases need care. A null valueField now throws NullReferenceException on ToString() instead of failing inside the reader. An integer is not used as an ordinal: it becomes text such as "0" and is looked up as a column name, so callers must still pass a name. Each remaining ExecuteData call site needs a look to confirm what it passes. A test should confirm that a string column name gives the same dictionary as before, with keys from 1 in reader order.